The building footprint table now stores its tile offsets with the shared offset type that also carries a hex distance. The helper that turns a building's anchor tile into its footprint tiles and its door tile still expects the old offset type, so it no longer matches the table. It should work with the table as it is now, and return the same footprint and door coordinates as before.

Right now the helper reads bsData.spaceOffsets and surroundingOffsets into List<Offset> variables and loops over them and diggerOffsets as Offset. It reads doorOffset as an Offset too. BuildingSizeData declares those lists and the door field with RadiusOffset, so these assignments and foreach types no longer line up. I could convert each entry back into the old type, or keep an adapter. But the helper only reads x and y, and the type the table uses now provides both. Declaring the locals and loop variables as RadiusOffset is the smallest fix, and it keeps one offset type across the common code. The extra distance value is simply ignored here.

The arithmetic stays as it is. Each offset is added to the anchor as an int and then cast to ushort, so a negative result still wraps to a large coordinate. The HashSet still drops cells shared by the digger, surrounding and space lists. The door coordinate is still x plus doorOffset.x and y plus doorOffset.y, cast the same way. I still need to check the remaining users of the old offset type across the project and move them over too. A test should fix the footprint set and the door coordinate for one known building type and race. It should also cover an anchor near zero with a negative offset, so the wrapping behaviour is pinned down.